In the spawn code, the method that spawns units and the helper that builds them, CreateSpawned, both hold their results in a local variable called `list`. The name says only what type it is, not what it holds. The variable should be renamed so it says these are the newly created objects. The aim is easier reading and maintenance, with no change in behavior.

Today the spawning method calls CreateSpawned with the description, factory, lane, posx and firstId taken from idCounter.next. It stores the result in a local named `list`. It then either adds those objects to `spawned` when stepping or runs Add on each one, sends a PlayerCommand, and returns the collection. CreateSpawned builds its own `list` by looping `count` times over factory.Create. In that loop it applies tier modifiers when an invoker with a TierComponent exists and adds each object; after the loop it moves idCounter.next forward and returns the collection. Calling both locals `list` mirrors the type and hides what they mean. That makes the stepping branch, where objects are queued, harder to tell apart from the immediate Add path.

I'm renaming both locals to `created` to match what they hold: the objects just made for this spawn. Other names such as `units` could fit, but these can be any GameObject the factory makes, so `created` is more accurate. This is only a local rename. Method signatures, the PlayerCommand fields, the frame logic and the id bookkeeping all stay the same, and no other file changes. The one edge case is shadowing: I need to make sure `created` doesn't clash with a field or other local in these scopes. Existing spawn tests should keep passing with no edits.